Several translated routines that end by popping their return address off the stack set the CPSR Thumb bit (bit 5) from bit 0 of R14. A real interworking return takes the mode from the address actually popped into the PC, and R14 can hold something unrelated by then. When the two disagree, the caller resumes with the wrong instruction-set state, which corrupts later execution. These routines need to derive the Thumb bit from the popped return address, so that state after return matches what the hardware would do. The same fix applies wherever this pattern appears.

In FUN_02074FB4 and its neighbours, each routine ends with a stack pop of the form "pop {r4, pc}" or "pop {r3, pc}". The pop is emitted as a scoped block. It reads R4 or R3 from the stack pointer and reads the return address into a local, __sp_NxtPC. It then adjusts cycle counts, bumps R13 by 8 and charges jump cycles for that address. Depending on conditions, it may hand off through Recomp.TailJump. After the block, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5, and a comment says the bit comes from R14.

That is the bug. Popping into PC does not touch R14. Bit 0 of R14 is whatever the routine's last call or the caller left there. The interworking decision belongs to the value loaded into PC. If a routine made a BL from Thumb code, R14 has bit 0 set even when the stacked return address is ARM. So the CPSR ends up in the wrong state. Code that later reads CPSR, or resumes interpretation, then misdecodes.

The fix is to use bit 0 of __sp_NxtPC in the WriteCPSR expression. The obstacle is scope: the local is declared inside the inner block, and WriteCPSR sits after it. In FUN_02074FB4 it even sits after a while (true) loop that contains the pop. I can see three options.
- Write the popped value into ctx.R14. That changes the visible value of LR, which the real instruction never does, so I reject it.
- Move WriteCPSR into the block. That would reshape the loop and break control flow around the TailJump branches.
- Hoist the declaration just before the block, or before the while loop, and turn the inner declaration into a plain assignment.

I take the third option. Control flow, cycle accounting and the position of the CPSR write all stay as they are.

Definite assignment is the edge case to watch. In the loop form, WriteCPSR is reached only by leaving the while (true). The C# compiler will reject the code if any exit path can reach the write without passing the assignment. If it compiles, every path to the write has read the return address, so I rely on the compiler here and do not pre-initialise the variable to zero. A dummy initial value could silently hide a path that skips the pop. The TailJump branches still exit as they do today. I leave them alone, though whether they return or fall through probably deserves a glance.

This pattern is not limited to this file. The same R14-based Thumb write follows pop-into-PC sequences in other routines, under other local names such as __sweep_target, uVar12, target_26, target_22, ret, tmp20 and target. Each needs the same treatment: hoist the declaration and use its bit 0. In the one that pops five registers plus PC, tmp20 is declared before its block, and its WriteCPSR is changed the same way. The comments that mention R14 should say "the return address" instead, so they stop describing the old behaviour. I should also search the remaining files for ctx.R14 & 1 next to a WriteCPSR, because more instances probably exist.

A test should set up a routine call where bit 0 of R14 and bit 0 of the stacked return address differ, in both directions. It should then assert that CPSR bit 5 after return matches the stacked address and not R14. It should also confirm that R14 itself is unchanged by the pop. For FUN_02074FB4, the test should drive at least one pass through the loop, so that the hoisted variable is exercised on the looping path as well.